The quantization table (DQT) segment reader is very hard to follow. Its entry point, the segment fields it fills in and the stream helpers it calls all have meaningless short names. A reader has to guess which field is the marker, the length, the table list, the precision, the table id or the 64 coefficients. The neighbouring frame, scan and comment segment readers have the same problem. Please give this reader, and the shared pieces it depends on, names that say what each thing is. Parsing, error handling and the text description must behave exactly as they do now.

Today the reader's override has an unreadable name, `__n5feceb66ffc86f38d952786c`. It calls `ReadQuantization`, stamps `Code` into `Quantization.bhz` and sets `Length` to `Quantization.bia + 2`. Any exception becomes a -1 return code. Inside `ReadQuantization`, `bye` reads the segment length and `byd` reads single bytes. Each table's first byte is split so the high nibble goes into `bic` and the low nibble into `bid`. Then 64 values go into `bie`, read with `byd` when `bic` is 0 and with `bye` when it is 1; any other value throws. The collected tables end up in `bib`. Going by the comments and the JPEG layout, these are marker, length, tables, precision (Pq), table id (Tq) and coefficients. None of that appears in the names.

The problem is purely naming. The comments already carry the meaning, so anyone editing this code has to keep a mapping in their head. More comments would only add to that. Aliases or wrapper properties would leave two names for every field. Renaming at the source is the honest fix. The frame header reader already uses `Length`, `Precision` and `ComponentCount`, so I'll follow that vocabulary: `Marker`, `Length`, `Tables`, `Precision`, `TableId` and `Coefficients`. The entry point becomes `Read`. The helpers become `ReadUInt16Checked` and `ReadByteChecked`, which tells a reader at the call site whether one or two bytes are consumed.

Behaviour has to stay identical, and the length arithmetic is the part most worth checking. `nLength` starts at 2. Each table adds `65 + Precision * 64`, which is one id byte plus 64 values of one or two bytes. The loop runs while `nLength < Length`, and an inexact final total throws "invalid quantization length". A segment holding several tables, mixing 8-bit and 16-bit precision, must still parse. A precision nibble of 2 or more must still throw and surface as -1 from `Read`. `Describe` must still print the Marker, Ls, Pq and Tq lines and the 8 by 8 grid. It must also keep falling back to the base text when loading failed.

The rename cannot stay in this file. `Read` overrides an abstract or virtual method, so the base declaration and every other segment override must change at the same time. That includes the scan, frame and comment readers, or the build breaks. The helper methods live on the shared base and all their call sites move with them. The field renames belong in `QuantizationSegment` and its nested `QuantizationTable`, and the scan header's fields get the same treatment. Any other code touching these members also has to follow. I still need to search the project for remaining uses, including the code that reads table offsets and lengths elsewhere.

I'll keep the existing exception messages word for word, typos included. Something may compare against them, and this work is about names, not wording. I also won't change the element type of `Coefficients`. It already takes both byte and 16-bit reads.

For tests, I want a DQT segment with a single 8-bit table. It should check that `Length` equals the declared length plus two, and that Precision, TableId and all 64 coefficients come through. A second case should have two tables in one segment, one of them 16-bit, to exercise the length accounting. Two failure cases should return -1: a bad precision nibble and a declared length that disagrees with the content. A check that `Describe` output is byte-for-byte unchanged would pin down that the rename is behaviour-neutral.